Spawning a creature whose data has no name stops the defense scene's spawning with a null reference error, because the name length is read directly. A creature without a name should spawn normally and just show no name on its health bar.

Right now defensecontrol has two spawn paths. Each sets the creature's group or defensecontrol link, and then checks moob.name.Length > 0 before it writes the name into the "name" Text under "血条". When moob.name is null, reading Length throws. The creature object has already been instantiated and configured by then, so everything after the check is skipped and the exception cuts off the rest of the spawn. Creatures built in code, rather than loaded from data, are probably the likeliest to arrive without a name.

I'll use the null-conditional form, moob.name?.Length > 0. A null name makes that comparison false, so the label stays as the prefab left it, which is the same outcome as an empty name. I could have used string.IsNullOrEmpty instead, but the null-conditional keeps the existing condition almost word for word. The comment should now say that a missing name shows as none. A test should spawn through both paths with a null name and check that no exception is thrown and that the name label is untouched. It should also check that a non-empty name still appears.